A few spots in the code carry casts that add nothing: the JSON round-trips that copy the universe book before adding a personal goal and copy a guild chest before merging an imported page, and a harvest sum in the self-checks. They clutter the code and probably trigger redundant-cast warnings. I want them gone with no change in behaviour. The copies must still be independent, and the harvest total must still come out the same.

Right now, adding a personal goal deep-copies the universe by serializing it and deserializing the result as a UniverseBook. The copy gets the goal and goes through UniverseRules.Validate, and only then replaces universe. A failed validation therefore leaves the live book untouched. The chest import works the same way: it copies chest into a new GuildChest, then ChestLedger.MergePage works on the copy. Both calls cast the argument to object before passing it to Model.Json().Serialize. If that Serialize takes an object, which is probably the case, the cast is pure noise and dropping it changes nothing. I still need to check what Model.Json() returns. If it has a generic or typed overload, removing the cast could pick a different overload. For these concrete types that should still serialize the whole object, but I want to be sure.

The self-check file has the same kind of noise. It casts Quantity to decimal inside the harvest Sum. That is probably redundant because UnitValue is likely already decimal, but I should confirm it. If both fields were integral, the sum's type would change, and the comparison with 30000 could behave differently on overflow. I'm leaving the logic alone on purpose: the round-trip stays the copy method and is not swapped for a hand-written clone. The existing checks should pin this down. The harvest total must still equal 30000 with a net ledger of zero. A goal rejected by validation must leave universe unchanged, and a merged chest page must not change the original chest until it is swapped in.